In the HUD's exit-dialog handling, the pause menu's colliders are gathered into a throwaway local array before looping over them, and that step is repeated in two places. This is needless noise. It should read as a direct loop, with the disable/re-enable behaviour left exactly as it is today.

Right now, when the exit dialog opens, the code calls GetComponentsInChildren<Collider>() on inGameMenuGO and stores the result in a local named componentsInChildren. It then loops over it and sets each collider's enabled to false, so the menu can't be clicked behind the dialog. The cancel path does the same and sets enabled back to true. The local is used once in each spot, and its name only echoes the call it came from. I'll put the call straight into each foreach header. The method is still called once per loop, so nothing changes in how it runs.

I considered pulling the toggle into a small helper that takes a bool. The comment and the two call sites are easy to read as they are, though, so a helper would be more than this tidy-up needs. Other files are getting the same kind of inlining and renaming, so this matches them. A test should check that opening the exit dialog disables every collider under inGameMenuGO and that cancelling enables them again.